Several spots that spawn prefabs still cast the result of Object.Instantiate to GameObject, either with a C# cast or with "as". Unity's generic Instantiate already returns the same type it was passed, so these casts are just noise. They should go throughout the game scripts, and behaviour must stay the same.

In GameCubeRule, each of the four cube links is made by instantiating itsCubeLink at an offset from itsTransform.position. The result is then cast with (GameObject) before it is stored in itsCubeLinkInstance. The same pattern appears in GameCubesManager for new cubes, in MenuManager for the BGM and help objects (there using "as GameObject"), and in GameSequence for the BGM. If those source fields are typed as GameObject, which they probably are given how the results are used, the generic Instantiate<T> overload already returns a GameObject and the cast does nothing. I would rather drop the casts than wrap the calls in a helper, since that keeps each call site a plain Unity API call.

One edge case matters. "as" turns a type mismatch into null, and a hard cast throws. Once the casts are gone, the compiler enforces the type, so I need to confirm each prefab field really is declared as GameObject. Otherwise the plain call returns Object and the assignment won't compile. A play test should check that links, cubes, BGM and help still spawn and get parented and rotated as before.